The ximgproc wrappers, EdgeDrawingParams included, end their Dispose(bool) by calling an unclear shared helper (SharedInstances.rdb here, SharedInstances.uwn in siblings). It takes the object and the disposing flag squeezed into a byte. That makes the cleanup path hard to read, follow and check, and it does not show plainly that the base class's cleanup is what runs. Disposal should visibly hand off to the base class's own cleanup, with the same guarantee that it runs even if the native delete throws. The native entry points should also be reachable from elsewhere in the same assembly, not locked inside each class.

Right now EdgeDrawingParams derives from Runtime2.NativeObject and declares about thirty DllImport externs for the property getters and setters, the constructor and ximgproc_EdgeDrawing_1Params_delete. All of them are private. Its Dispose(bool) override releases the native handle inside a try. The finally block then calls SharedInstances.rdb.Invoke(this, (byte)(disposing ? 1 : 0)). The name rdb tells a reader nothing. The call routes the object and a byte-encoded flag through a shared field instead of plainly calling the base class. The sibling wrappers do the same through SharedInstances.uwn, and their comments describe that call as the "base-side cleanup". So the intent is clearly to chain to the base Dispose. The code just does not say so in a form a reader or the compiler can check.

The fix I want is to replace that indirect call with base.Dispose(disposing). This states the intent directly and keeps the flag as a bool. It also lets the compiler confirm that the base method exists and has the expected signature. I prefer this over keeping a shared delegate table and giving it clearer names. A table like that is still an extra layer every class must stay in sync with, and the type system already does this job. The same edit goes into FastGlobalSmootherFilter, FastBilateralSolverFilter and the other ximgproc wrappers. In FastBilateralSolverFilter the comment about passing the flag "as byte 1 or 0" no longer makes sense and should be trimmed.

I need to check a few things first. NativeObject, and Interop.Algorithm for the other wrappers, must expose Dispose(bool) as an overridable or at least protected member, so base.Dispose(disposing) reaches the right implementation. I also need to confirm that what rdb and uwn point to really is that base Dispose and does nothing extra. If the helper did any other work, swapping it out would quietly drop that work, so that still needs a look. Inside an override, base.Dispose resolves to the parent's implementation and not back to this override, so there is no risk of recursion.

Separately, I am changing every extern from private to internal. Nothing in the class changes because of this, since its own calls still resolve the same way. But other code in the assembly can then call the native entry points directly. Probably that means tests or shared helpers that need a getter or the delete call without going through the managed wrapper. This widens visibility only within the assembly, and the public surface of EdgeDrawingParams stays the same. I am applying the same visibility change in FastLineDetector, GraphSegmentation and the rest so the wrappers stay consistent.

For edge cases, the order of work stays the same. The native delete runs first and the base cleanup runs in finally, so it still happens if the delete throws. The handle checks inside the try stay as they are. A second Dispose call should still go through the guard that skips the release when the handle is already zero, and then call the base again. The base therefore has to tolerate repeat calls, which I should confirm. The finalizer path with disposing false must also reach the base with false and not a converted value.

Tests should pin down several things. Disposing an EdgeDrawingParams releases the native object once and marks the base as disposed. Calling Dispose twice does not double-free and does not throw. The base cleanup still runs when the native delete throws. The flag reaches the base intact for both true and false. A small check that the externs can be called from inside the assembly would guard the visibility change.